Feature lookups in this link provider use a different set of keys from the rest of the topology framework. Its node-ID lookup also reads the `NodeID` feature under a key called `SysName`, while a separate `Sysname` feature exists elsewhere. That makes it unclear which value is meant, and it can miss values that other providers stored under their own keys. I want every provider to read and write node features through one shared, type-named set of keys. The node ID, IP address list and other features should then resolve to the same entry whichever provider touches them. The file should also drop any `using` directives it no longer needs.

This provider reads node features through `WorkingFeaturesEnum` at present. `ActualizeForId` fetches the `NodeID` feature using `WorkingFeaturesEnum.SysName`, and adds it to `nodesByNodeId` when it has a value. It then takes the `IpAddressList` value under `WorkingFeaturesEnum.IpAddressList` and indexes each IP in `nodesByIp`. `GetLinksToCurrentNodes` and the node-generation path do the same two lookups. The generation path builds a fresh node from `nodeFactory` and adds the missing IP into that node's `IpAddressList`, fetched under the same enum key. Elsewhere, other providers reach the same features through per-type `PropertyId` constants or `NodeFeatureID` values, and sometimes through composite values such as `SpanningTree | BaseBridgeAddress`. So the key a feature is stored under depends on which code path wrote it. A `NodeID` keyed as `SysName` is the clearest example, since `Sysname` is its own feature type.

The fix I'm taking is to move every access onto the shared `NodeFeatures` keys: `NodeFeatures.NodeID` for the node ID and `NodeFeatures.IpAddressList` for the IPs. The alternative would be to keep `WorkingFeaturesEnum` and make the others match it. That would leave the misnamed `SysName` key in place, and it would keep three competing key schemes alive. A single set of keys named after the feature type removes the question of which key a given type belongs under. The `Common.Tracing` import seems to be unused here, so I'm dropping it; the build will confirm that.

The behaviour I need to preserve is small. The `HasValue` check before adding to `nodesByNodeId` stays, and so does passing the raw `sysname` maybe into `nodeIdToIp.GetValuesForSource`. Nodes created by the factory must get their IP added under exactly the key that later lookups use, or a generated node would never be found by IP. The same rename is needed in every other provider: the CAM table, CDP device-ID, CDP entry, IP-based and MAC-based providers. Probably some other places that set these features still need a look too, because readers and writers have to agree on the key. Once nothing references `WorkingFeaturesEnum`, `NodeFeatureID` or the per-type `PropertyId`, those could be removed; I'll check that before deleting them.

Tests should cover the round trip. Take a node that has a `NodeID` set through the shared key; it should end up in `nodesByNodeId` and be found through `nodeIdToIp`. A node whose IPs are set through `NodeFeatures.IpAddressList` should be matched by `GetLinksToCurrentNodes`. When generation is enabled and an IP is not yet indexed, the new node should come back with that IP in its list, read through the same key. When `generateNewNodes` is false, the result should be `Maybe.None`.